When a WebKit worker is deregistered, its FireShield process is terminated while the shared lock is still held. If termination is slow or waits, every other register or deregister call stalls behind it. Deregistering should release the lock before the process is terminated.

Right now Deregister takes s_lock, looks the worker up in m_workers, removes it, calls Terminate(process) and returns true, all inside the lock. The comment already says removal comes first so the slot frees up even if Terminate fails. But Terminate can take time, since it may wait on a process to exit, and the whole time the lock blocks other threads that need m_workers. The fix is to hold the lock only for the dictionary work. I capture the process and a removed flag inside the lock, then call Terminate and return true after leaving it. Making the dictionary concurrent or running Terminate on another thread would change more than needed.

One edge case matters. If the lookup or removal throws, removed stays false, so nothing is terminated and the method falls through exactly as it does today. Only one caller can remove a given worker, so Terminate still runs at most once per worker. The ABCpdf14 counterpart has the same pattern and needs the same change. A test should check that a second thread can take the lock while Terminate is still running, and that a worker that was never registered still does not return true.